Calls from the managed API into the real-time subsystem can sometimes return another call's result. Every call writes its request into the shared command memory, signals the request event and waits up to ten seconds on the acknowledgement event. If an acknowledgement from an earlier exchange is still pending, for example one that arrived after a caller had already timed out, the next call takes it as its own. It then reads a reply area the subsystem has not filled yet. Each call should wait only for the acknowledgement of its own request, so results stay matched to their calls.

Every command path in this file follows the same sequence. It writes the request into CmdMemory, seeks back to position 0, sets CmdReqEvt to wake the RTSS process, and then waits up to ten seconds on CmdAckEvt before reading the reply. Nothing in that sequence clears CmdAckEvt before the request goes out. The wait therefore passes as soon as the event is signalled, whatever set it. The other side sets CmdAckEvt once per request. If a caller gave up after the ten seconds and the acknowledgement arrived later, or an acknowledgement was otherwise left over, the event probably stays signalled until the next wait consumes it. That next caller then wakes at once and reads stale or half-written memory.

The fix is to reset CmdAckEvt right before setting CmdReqEvt, in every place that sends a request. The reset has to come before the signal. If it came after, the subsystem could acknowledge in the gap and the reset would wipe out that real acknowledgement, leaving the caller to time out. Because the shared memory is serialized by a mutex, the reset, signal and wait all happen inside the critical section, and no other client can slip in between. I considered draining the event with a zero-timeout WaitOne, but that adds a call at each site without doing more than a reset. Reworking the protocol into a sequence-numbered reply is a larger change than this needs. The one-line reset keeps every call site readable and the same.

This file has nine such sites, and the same pattern is copied across many other API classes. Some use CmdAckEvt directly and others go through _api.CmdAckEvt. All of them need the same reset, or the race survives in whichever one is missed. I still need to check the remaining files for any send path that does not match the usual comment text. I also need to confirm that CmdAckEvt is an auto-reset or manual-reset event for which Reset behaves as expected.

A test should pre-signal CmdAckEvt, or let a simulated subsystem acknowledge late after a timeout, and then issue a fresh call. It should check that the call waits for the new acknowledgement and returns data matching its own request.